The acquisition source runner no longer builds against the reworked device and sequence libraries. Some namespaces it imports are no longer needed or no longer exist, the "no device" value of the device-type enum is now spelled differently, and the way a device type's display name is obtained has changed. The runner must compile again and behave as before: it reports a missing device by name, and it skips the camera start when no camera was found.

Today the runner checks that every device the sequence needs is present in p_seqDeviceToUse. When one is missing, it logs AcqSourceRunner_missingDevice with a name it gets by casting seqDevice.DeviceType to RallazoDeviceType and calling Name() on the result. The camera start is guarded by cameraId.DeviceType != ERallazoDeviceType.Undefined. In the reworked library, Name probably takes the enum value directly as a static helper, so the cast-and-call form has nothing to bind to. The "no device" member also appears to be named Null now rather than Undefined. I will call RallazoDeviceType.Name(seqDevice.DeviceType) and compare against ERallazoDeviceType.Null. I am mapping old names to new ones, not adding a local wrapper or alias, because the other callers are moving the same way. I will also drop the imports the runner no longer uses: Common.Configuration, Device.Telescope, Device.Focus, Sequence.Serialize and USIS.Filter.

The risky part is the sentinel. Null must mean what Undefined meant. I still need to check that cameraId really starts as Null when no camera key is found; if it does not, the runner would try to start a camera that does not exist. A test should cover two cases. First, a sequence that needs a device which is absent should make the run return false and log the device's localized name. Second, a run with no camera entry should not reach the camera start.